A game date holds three public, writable fields for year, month and day. A default-constructed date is year 0, month 0, day 0, which is no real calendar day and does not match the first day of the calendar, and any code can set the fields to out-of-range values. More and more saved objects now hold dates: bills, world events with start and end dates, and product history. Every date, including the default one, should be a valid, normalised day. The default should be the first calendar day, and dates should go through savegames reliably.

Today GameDate keeps `year`, `month` and `day` as public mutable fields, and the properties just read them back. The constructor normalises by turning its arguments into a day count and calling FromDays. FromDays splits the count with FloorDiv so that negative counts land in earlier years. CountDays rebuilds the day count from the three fields. So a date is normalised only when it is built through these paths. `default(GameDate)` skips them and gives zeros, and CountDays on that value is not 0. Anyone can also write a field directly and leave a month of 13 or a day of 0 in place. The new savegame-serialized types hold GameDate fields: MoneyBill.date, WorldEventBase._startDate and _endDate, and the entries of ProductInfoCollection. The serializer probably only writes members marked SavegameSerialized, so the date itself needs a marked member.

I will store a single private day number as the only state and mark it SavegameSerialized. With that, the zero value is MIN_DATE, every value is a valid day, and equality and ordering cannot differ between two spellings of the same day. Year, Month and Day become computed. Year uses FloorDiv plus one. Month and Day come from the remainder within the year, and that remainder is never negative, so plain division and modulo are enough there. FromDays and CountDays become trivial. The constructor still accepts overflowing months and days and folds them into the count. I could keep the fields and just mark them serialized, but that leaves the bad default and the writable fields in place.

Other code has to change too. AddMonths, ToUiString and ToString move to the properties, and ToUiString still casts `1 << (Month - 1)` to the Month enum. Any code elsewhere that reads or writes the lowercase fields has to move to the properties or to FromDays. I still need to check the equality, hash and comparison members further down the file, and whether older saves that stored three fields need any handling.

Tests should check these things. `default(GameDate)` equals MIN_DATE and has a day count of 0. FromDays and CountDays round-trip, including negative counts that fall before year 1. Month 13 carries into the next year. AddMonths keeps the day. A MoneyBill or world event keeps its dates through a save and reload, and HasExpired still compares correctly.